The function manager's sequence entry points (external get-functions, get-functions, save operation phase, processing of parsing errors) start their coroutines by calling ExecuteSequence as though it belonged to the sequence context. Other files in the business object are moving away from the static import of the coroutine helpers. This call style no longer matches the rest of the code and may stop resolving. Each sequence should start explicitly through the coroutine infrastructure, with the same context and arguments, so the manager builds and behaves as it does today.

Each Sequence_* method here stores its proxy in context.ContextInformation.SequenceFunction and then calls context.ExecuteSequence with the remaining arguments. Those arguments are callIdentifier, call and sometimes performProcessNextSignal, or the operation phase document, or the BrinoLinException. The state machine file is dropping "using static BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine" in favour of a plain namespace import. That suggests ExecuteSequence is a static member of CoRoutine, probably an extension method taking the context first, and that the codebase is moving to explicit qualification. I still need to check how this file currently resolves it.

I want to call CoRoutine.ExecuteSequence(context, ...) directly. It keeps argument order and count unchanged, so no overload choice should shift. I prefer that to keeping the extension form and adding imports, because the explicit class name makes the entry point obvious and does not depend on how each file's imports are set up. The assignment of SequenceFunction has to stay before the call, since ExecuteSequence presumably reads it. The external get-functions sequence will also bind to Sequence_ExternalGetFunctions_Proxy_c64eecbf. The reason for that suffix is unclear to me, so I have to confirm that a method with that exact name and a compatible signature exists. Otherwise the assignment won't compile.

The other ExecuteSequence call sites in the project still need a look for the same pattern. A test should show that each of the four sequences still runs its proxy with the arguments it was given. It should also cover performProcessNextSignal reaching the coroutine for both true and false in the external get-functions path.